The discovery-state constants across the data classes are spelled STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word, which makes the code read badly and makes the names harder to search for. They should be renamed to the correct English forms everywhere they are declared or used. The rename has to be consistent across all data classes, and the numeric values and game behaviour must not change.

This floor/building-style data class declares STATE_UNFINDED = 0 and STATE_FINDED = 1. It uses them in ChangeState to detect the unfound-to-found transition, in NewGame to reset and apply FLAG_INIT_FIND, and in Find. The same pair is declared separately in many sibling classes, including TownData, CreatureData, the quest-style class with STATE_POST and STATE_COMPLETED, and the event-style class with STATE_FINISH. These constants are public, so other code probably refers to them as Class.STATE_FINDED. A partial rename would break the build. Every declaration and every use has to change together, and the rest of the project still needs a look for qualified references. I also need to check any reflection or string-based lookups, which are probably not affected.

I'm renaming to STATE_UNFOUND and STATE_FOUND and keeping the values at 0 and 1. Saved state_ values then stay compatible. Because ChangeState only sets new_ and marks linked items on a 0 to 1 transition, keeping the values also keeps that logic the same. I'm not adding deprecated aliases under the old names. Nothing outside the project consumes these constants, so keeping both spellings would only bring the confusion back. There is no behaviour change to test beyond a clean compile. A check that NewGame with FLAG_INIT_FIND still ends in state 1 with new_ set would confirm the values survived.